Nothing in the tests covers what happens when the player leaves the hub to play a level. That step should make the level picked in the hub the current level and count one more hub visit. It should also keep the weapons the player carries, with their loaded ammo, reserve ammo, fire mode and enabled state, so they are there in the next level. Without a test, a regression could silently wipe the player's loadout or skip the visit count.

PlayLevelFromHUB on LevelFinishedController probably reads the level held in _HUBSelectedLevel and makes it the current level. It probably also bumps hubVisitCounter on the hub level and asks _weaponSystems to write the live weapon state into the WeaponSaveDataCollection. I want one test that pins all three effects together, because they happen in a single call and a broken save would only show up a level later. I'll build on the existing Finisher helper and inject the hub selection and a WeaponSystems component through EngineLoop.SetField, the same way other fields are wired in these tests. I prefer that to standing up a whole scene.

For the weapon side, I'll give a WeaponSpaceManager one weapon whose ammo asset is named "Shells". I'll give it a runtime handler with distinct values: 2 in the magazine, fire mode 1, enabled. The ammo manager will hold 12 reserve rounds under "Shells". The reserve lookup seems to be keyed by the ammo asset's name, so that name has to match. The values are all different, so a field copied into the wrong slot will fail the test rather than pass by chance.

I'll seed the save collection with one empty WeaponSaveData. The save probably fills existing entries by index instead of appending, and I still need to confirm that against WeaponSystems. The test will check three things: the current level is the hub-selected episode, the visit counter is 1, and the single saved entry holds ammo count, total ammo, fire mode and enabled state as (2, 12, 1, true). No production code needs to change for this.